The sales search page ("Pesquisar Vendas") builds its content and its field labels through throwaway local variables that are assigned and then immediately handed off or returned. Tidy this so the code reads more directly, with the page looking and behaving exactly as it does now.

In the constructor I build a StackLayout into a local called layout, fill in its Children and its FillAndExpand options, and then in a separate statement assign it to Content. getLabel works the same way: it declares ret, assigns it a new Label with the ": " suffix, the FillAndExpand vertical option and centered/start text alignment, then returns ret. Neither local is used for anything else, so both are just noise.

I'll assign the StackLayout initializer straight to Content and have getLabel return the new Label directly. The initializer contents stay as they are, so the layout tree, options and label text are unchanged. This is purely structural. Nothing else in the file should depend on those locals, since they are method-scoped. A UI test that checks the title text, the layout options and a label's text ending in ": " should pass the same before and after.